The object-type and event-state names used in our BACnet code no longer match the naming we are standardising on. Types should use the prefixed form (for example the analog input type with an OBJECT_ prefix, the multi-state types spelled MULTI_STATE, the trend log type spelled TRENDLOG), and event states should be Normal, OffNormal and Fault. Our code still uses the older spellings, so it is inconsistent and will not build against the updated definitions. Every switch, comparison and lookup should use the new names, and the behaviour that depends on them must stay exactly the same.

In this file, a switch on `bacnetObject.ObjId.Type` groups sixteen object types that share one branch: analog, binary and multi-state inputs, outputs and values, event enrollment, loop, notification class, trend log, accumulator, pulse converter and trend log multiple. That branch casts the object to `BACnetProcessObject`. Further down, it finds an object's notification class by building a search key with type NOTIFICATION_CLASS and the class number as instance, then calling `BinarySearch` on `bacnetDevice.BACnetObjectList`. All of these refer to `BACnetObjectType` members by the old names, such as `MULTISTATE_INPUT` and `TREND_LOG`. Those names are going away, so the code has to move to the `OBJECT_`-prefixed spellings.

This is a pure rename, so I am keeping the same set of sixteen cases and changing only their spelling. The easy alternative is to leave the old names in the enum as duplicate aliases. I am not doing that, because it keeps two spellings for one value alive, and code elsewhere already mixes `MULTI_STATE_INPUT` with `MULTISTATE_INPUT`. The spellings are not a simple prefix: multi-state gains an underscore, and TREND_LOG becomes OBJECT_TRENDLOG while TREND_LOG_MULTIPLE becomes OBJECT_TREND_LOG_MULTIPLE. I need to map each name by hand rather than rely on search and replace. The comment warning that every listed type must derive from `BACnetProcessObject` still holds, because the list of types does not change.

The subtle part is the notification-class lookup. `BinarySearch` only works if the list is sorted with the same comparer that orders the search key, and that ordering probably includes the object type. If the renamed members kept their numeric values, nothing changes. If the values were renumbered, the sort order, and possibly which objects are found, could shift. I still need to check the enum's underlying values and how `BACnetObject` compares. Other files switch on the same enum and use `BACnetEventState` in alarm acknowledgement, so they need the same rename. That includes the case that skips the DEVICE object and the `AckAlarmWriter.Start` calls, which move to `Normal`, `OffNormal` and `Fault`. The remaining files that refer to these names also need a look.

A test should pin down three things. Each of the sixteen types still reaches the process-object branch. A device type still does not reach it. An object with notification class 5 still resolves to the NOTIFICATION_CLASS 5 object through the binary search in a sorted list that mixes object types.